The operator parameters screen does not truly reload saved jackpot settings. The jackpot maximums, the initial values and the accumulation percentage come from hard-coded numbers, so pressing the refresh key shows defaults instead of what the operator saved. Saved settings should show up after a refresh.

At the moment GetAdmin hard-codes acum1max to 100000, acum1ini to 30000 and acupor to 5. It never reads acum2max or acum3max. GetAcumulado already pulls the second and third jackpot defaults from saved settings, but the first jackpot and the percentage ignore anything the operator stored. The Y handler in the parameters screen calls CarregaValores, which repaints from fields that were never reloaded, so a refresh can't reflect stored minimums, maximums or the percentage. My fix is to have GetAdmin read every value through GetDouble, Acum2Ini, Acum3Ini and AcuPor, keeping the old numbers as fallbacks. The Y handler then calls dbase.GetAdmin before CarregaValores. I'm loading these values in GetAdmin itself rather than reading prefs separately in the screen, so every caller sees the same values.

The operator test should set the percentage slider to 8. It also enters 25000 as the first minimum and 5000 as the second maximum, saves with N, and types a throwaway value into TextAcum1Atu. After Y, the test should assert that the three fields show 2000.00, 25000.00 and 5000.00, and that TextPerAcu reads 8.00.